Character thumbnails in the Player's menu prefabs are built in three separate, slightly different ways: one for the helper choice and party slider, one for the party screen, and one for the grant box cells. They have drifted apart. Some carry a "Level" label and some don't, one hangs an extra button node under the picture, and only some get the detail screen. I want a single thumb shape used everywhere, so the menu tutorial (fortify, the helper choice and second quest, the nickname) behaves the same as in the game and the finger test can play the tutorial from the start to its end.

Right now this file has its own `ChoiceThumb`. It builds a "CharacterThumb" node with a `CharacterThumb`, a "Character" node carrying `UITexture` and `ResourceUITexture`, a "Level" label and the detail `infoPrefab`. It is used for the helper row's `thumbPrefab` and for the slider contents' `thumbPrefab`. The party-screen file has `Thumb(parent, detail)`, which makes the same node but puts a "Button" node with `BoxCollider` and `SimpleButton` under "Character" instead of the label. The grant cell builds a third variant named "Thumb" with neither. The slider contents also build the `CharacterThumbOverlay` inline: its background, number and favorite sprites, the tweened foreground and frame, and the alpha-tweened center, skill-level and sell icons.

I'm making `Thumb` the one builder. It takes `ChoiceThumb`'s shape (the "Level" label and the detail on a long press) and drops the extra button node. Then `ChoiceThumb` goes, and both call sites here use `Thumb(prefabs, info)`. The grant cell calls `Thumb(prefabs, null)`, so it has no detail screen and its node name changes from "Thumb" to "CharacterThumb". I still need to check that `CharacterThumb` and `Parts` cope with a null `infoPrefab` and with having no "Button" child. `PartyScreen` currently takes its detail from the caller; it will build `CharacterDetailScreen(prefabs)` itself, and its caller changes to match. The overlay construction moves into its own `ThumbOverlay(prefabs)` helper, so any other screen showing overlaid thumbs can share it and not copy the part lists again.

The finger test grows to cover the whole tutorial. After the first win it should see "characters/fortify 200" in the server log and a leader above level 1. The second quest should start with quest id 2 and NPC helper 1. An empty nickname should be refused with the syntax-invalid message before any "users/nickname" call, and then "Mika" should be set on both sides. The tutorial should end cleared at the dungeon selection, with no exceptions in the log.